The CCV payment plugin's processor class has names that make it hard to read. The private field holding the reprint notification subscriptions is misspelled, and a nearby comment already uses the correct spelling. Two methods keep their result in a local simply called "flag", so you can't tell what it means. In one case it is whether the payment may run silently; in the other it is whether the run was only a ticket reprint. I want these names to describe what they hold, spelled correctly. Behaviour must stay exactly the same.

Today CcvPaymentProcessor has a private CompositeDisposable field named subscribtions. ReprintLastTicket creates a new one on each call. It subscribes to NotificationHelper.CashierDisplayChanged, EJournalChanged, JournalPrinterChanged and PrinterChanged, then disposes the field once the request's try/catch/finally has finished. The comment above that code already says "The subscriptions field", so the comment and the identifier disagree. Anyone searching for the word misses the field. I will rename it to subscriptions everywhere it is used: the assignment, the four Add calls and the final null-conditional Dispose.

CanPaySilently and FinalWithSave each keep their answer in a bool called flag. In CanPaySilently the value comes from serializeObject.SilentPay. It stays false when the custom data is missing or unreadable, because the catch only logs. It is also what the "finished with result" debug message prints. I am renaming it silentPay. In FinalWithSave the variable starts false and, in the branch written here, is set only from PluginHelpers.CcvContext.UpdateAfterTicketReprint on the reprint path. It is then returned from the WatchTimer lambda. So it answers whether this save was only a reprint check, and justReprintCheck says that. I still need to read the parts of FinalWithSave between those points to confirm nothing else assigns it, so the new name doesn't mislead.

The code points to a larger fix. The subscriptions live in a field even though they are created and disposed inside one method, and are replaced on every reprint. Making them a local, or wrapping them in a using block, would be cleaner. I am not doing that now. That would change lifetime and disposal behaviour, and the class also implements IDisposable, whose Dispose may well touch this field. A rename keeps the semantics identical and is easy to review. Any restructuring belongs in its own change.

Before renaming I have to find every reference to subscribtions in the class, including the IDisposable.Dispose implementation and anything else that might use it. Because the field is private, the compiler will catch any miss inside the class. I should still check quickly that nothing reaches it by name through reflection or serialization, although that is unlikely. The two locals are method-scoped, so they carry no such risk. In the orders storage code a CcvPaymentClass local named class1 is built from each cheque's printer and journal data. I am renaming it to payment in the same pass so the plugin reads consistently there too.

Edge cases stay as they were. A missing PaymentAdditionalData still logs and returns false. Disposal still happens after the try/catch/finally and still uses the null-conditional operator. The slot-1/slot-2 behaviour for printer and journal output is untouched, including a third output overwriting the second. The debug and error message texts do not change either, since they never contained the variable names.

Since no behaviour changes, the existing tests should pass unmodified, and a clean build is the main proof. I would still pin down the values these renamed variables carry. CanPaySilently should return true when the custom data has SilentPay set, and false when the data is absent or cannot be read. FinalWithSave should return whatever UpdateAfterTicketReprint returns on the reprint path, and false on the normal path. ReprintLastTicket should dispose its subscriptions even when the request throws, so later notifications no longer change the returned CcvPaymentClass.